The fetch URL given to phones carries the values "{base}", "{sipuser}" and "{sippwd}", which the phone never fills in. The server gets back literal braces instead of the user, computer and SIP account details it needs. The URL should carry placeholders that the phone actually replaces.

Today each query-string value in FetchURL.Values is one made-up token in braces, such as "{base}". The phone substitutes only its own %%name%% placeholders, so these tokens come back unchanged, and whatever reads the fetch request has nothing to work with. I am keeping the parameter names in FetchURL.Names as they are, so only the values change. One option is a separate query parameter per placeholder. Instead, I pack each group into its existing parameter, joined by '|'. Base gets the Windows user, workgroup, domain, computer name, local IP, licence ids, LCID and tag string. SipUserData gets the user and display names, and SipUserPwd gets the passwords.

The order inside each group is now a contract with the code that splits these values. I still need to check that the reader splits on '|' and maps fields by position. It must also handle an empty field, and a filled-in value that itself contains '|'. I also need to check whether '|' and '%' survive URL building and decoding. A test should build the fetch URL, confirm each parameter holds exactly these placeholders in this order, and round-trip a substituted value through the parser.